The posting test and the change-posting-account test still seed their accounts by raw inserts into tblAccGrp_Mas and tblAccount_Mas, and assume the new rows get keys 1 and 2. A new database now arrives with its deployed account groups, Cash and account defaults, so these seeds duplicate Cash, put accounts in whatever group has key 1, and rely on keys that no longer match. I want both tests to build on the deployed groups and Cash, make their own accounts the way the ledger account screen does, and stop assuming any account's key, so they keep testing real behaviour.

Today the posting test, run on its "Post" database, inserts an "Expenses" group and then Rent and Cash with FKAccGrpID 1 and AccountGroup 'Expenses'. The change-posting-account test inserts Debtors and Debtors North with no group at all. It hangs two customers and two sales invoices on account 1, moves customer 1 to account 2 with wsChangePostingAccUpd(1, 'C', 1, 2), and expects the invoices' FKPostAccID to read "2,1". Both tests assume they are the first writers to tblAccount_Mas. That was true while a new database started empty.

That assumption is the trouble. The books tests now describe a shop whose groups, Cash and account defaults come from the deployment (DefaultData), so a fresh database already holds accounts and groups. Another Cash makes a second account with that name. Group key 1 is whatever the deployment put first, not an expenses group. An account inserted now gets the next free key rather than 1 or 2, so every hard-coded account key in these two tests points at the wrong row, or at a deployed one.

I'll fix it the way the related tests are being fixed. I look up the deployed group by name with wsGeneralService.wsGetFKID("uspAccGrpGetID", "AccountGroup", ...) and save each new account through wsLedgerAccount with AccountBooksTests.Save. Save returns the new key. I could keep raw SQL and just select the group's key first, but the ledger's service saves an account as its screen saves a new one. The report test that ticks Current Assets passes the group above itself when it saves State Bank. Going through the service also means these accounts look like ones a user made. In the posting test, Rent goes into Indirect Expenses and Cash is simply the deployed one. Whatever follows in that test probably finds Cash by name, so that should still work, but I'll check.

In the second test I keep the two saved keys, first and north, both made in Sundry Debtors. The customer and invoice rows still go in by SQL, but through AccountBooksTests.Exec with @p0 in place of the account key, so no key is pasted into the text. Customer keys 1 and 2 and series 1 stay literal. Nothing in the deployment is said to add customers, so the two inserted customers should still be 1 and 2; that is worth confirming. The call to wsChangePostingAccUpd takes north as its new account. I leave its other arguments as they are, but I still need to check what its third argument means. If it is the old account rather than something else, it has to become first too.

The expected string becomes north + "," + first. That still says what the comment says: Asha's invoice moves to the new account and Bina's stays on the old one. It still depends on the rows coming back in insertion order, as the old "2,1" did. The before and after names, "Debtors" and "Debtors North", stay unchanged, because wsGetCustVendAccID reads the account by the customer, not by key.

What the tests should pin down is unchanged: a party's posting account and its existing entries move together, and only that party's entries move. Errors logged must still be empty. One new risk is that the tests now depend on the deployed group names Indirect Expenses and Sundry Debtors. If wsGetFKID finds no such group, the save goes to a wrong or empty group and the failure will look unrelated, so I want those names to match what DefaultData deploys.